The file-watcher setup in the image converter form routes through two private delegate types, wFontRenamedDelegate and wFontDeletedDelegate. These duplicate the framework's own RenamedEventHandler and FileSystemEventHandler, and their "Font" names are misleading because they are also used for the image and string header and C-file watchers. The handler for the header "Browse" button is still called button1_Click, and a copy-characters handler is called button97_Click. The wanted outcome is that watcher wiring uses the standard handler types and both handlers get descriptive names, with behaviour unchanged.

Today WatcherInit takes a wFontRenamedDelegate and two wFontDeletedDelegate parameters. It then wraps each one again in a new RenamedEventHandler or FileSystemEventHandler before subscribing to the watcher's Renamed, Changed and Deleted events. Every caller builds the custom delegates around methods like wImageC_Renamed and wImageH_Changed. That includes the image C and header paths in this form, the header browse handler, and the string C and header paths elsewhere. The signatures match the framework types exactly, so the custom delegates add an extra hop and a misleading name and nothing more.

I'll change WatcherInit to take RenamedEventHandler and FileSystemEventHandler directly and subscribe them with plain `+=`, with no rewrapping. Then I'll drop the two private delegate declarations and update every call site to construct the framework types. I'm keeping the explicit `new RenamedEventHandler(...)` form at the call sites rather than passing bare method groups. It is harmless, stays in the style of the surrounding code, and makes it obvious which parameter is which. UpdatePathTextBoxCallback stays, because it serves a different purpose: marshalling updates to the UI thread.

The alias block at the top of one partial file also goes. It aliased types such as FileSystemWatcher, FileSystemEventHandler, MessageBox and TextBox one by one. Those names still need to resolve, so I have to check that the real namespace usings (System.IO, System.Windows.Forms, System.Drawing, System.Collections.Generic) are imported in that file. The `List = System.Collections.Generic` alias is especially odd, and anything referencing `List.` would need a look.

Renaming button1_Click to but_hBrows_Click and button97_Click to but_CopyCharacters_Click means the designer file's event subscriptions must be renamed too. Otherwise the build breaks, or worse, the buttons silently do nothing if a stale handler remains. Behaviourally nothing should shift. The existing quirks in WatcherInit stay as they are: handlers are attached after EnableRaisingEvents, and repeated calls stack handlers. Dispose-and-recreate at each call site still avoids that stacking. A test should check that after selecting a C or header file, a rename, write or delete of that file invokes the matching handler exactly once. It should also check that clicking the header browse button still opens the .h dialog.